Destroyed objects sometimes skip their destruction (no explosion, still counted as alive), or get destroyed twice. Detectables ignore the detection state they are given. Disabling one leaves its HUD indicator and lock-on behind. Each should be destroyed exactly once, and detection state should apply and clear cleanly.

OnRpc_destroyThis returns early when hp <= 0 and only then sets isAlive = false. That ties the one-time destruction to hp, which is the wrong signal. If damage has already brought hp to zero by the time the destroy RPC runs, the explosion and the isAlive update never happen. If a second destroy RPC arrives while hp is still above zero, the whole sequence runs again. Guarding on isAlive makes the method run once per life. I still need to check that isAlive is set back to true wherever a pooled or respawned object is reinitialised, because otherwise a reused object can never be destroyed. A test should send the destroy RPC twice and check for a single explosion, and also send it with hp already at zero and check that it still runs.

InitDetectable and Disable are empty today. The DetectionInfo is thrown away, and a disabled detectable keeps its indicator and any lock-on. I'll add a shared reset that both use. It stops the lock-on animation coroutine, removes this object from detector.lockedOnObjs if a detector is set, clears isLockedOn and isOnLockOn, and zeroes detectedTime. InitDetectable then copies isDetected and detector from the info and calls InitByEventCaster when the object is detected. Disable also stops the indicator coroutine and hides ins_indicator if there is one. The reset runs before the new detector is assigned, so the old detector's list is the one that gets cleaned. Tests should check that no lock survives a Disable and that detection applies from the info.